Several handlers in the product-creation screens use variable names that misdescribe what they hold. The most confusing is the focused data-source index from the new-items grid, which is stored as `rowHandle` or `dataSource`. In DevExpress a row handle is a different thing from a data-source index, and `gvNewItems_RowStyle` uses both side by side. Other locals are single letters or mislabelled: `did`, `v`, `s`, `e`, `temp`, `aNew`, a `Category` called `newDept`, and a barcode save result called `businessRulesResult`. Please rename these to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The new-items grid handlers in this form share one pattern. Each calls `GetFocusedDataSourceRowIndex()` on the grid, skips its work if the result is negative, and then uses the value as a position in `_vm.BulkProducts`. The value is a data-source index, not a grid row handle, yet here it is named `rowHandle`. In the sibling form the same value is named `dataSource`. The mismatch matters most in `gvNewItems_RowStyle`. There, the local `rowHandle` sits next to `e.RowHandle`, which really is a row handle, and the two are easy to confuse. Naming the local `rowIndex` everywhere makes clear that it is a list position. It also matches the comment that the focused data-source index is used directly as a position in `BulkProducts`.

I could introduce a small helper that returns the focused product, since the code repeats so often. I am not doing that here. A helper would change the shape of every handler. One handler shows "No Row Selected" on a negative index, one sets `e.Cancel = true`, and the rest just skip their work. Folding those differences into one method is a separate decision. A plain rename keeps each handler's control flow exactly as it is, which makes this easy to review for zero behaviour change.

Other names in the same files hurt readability in similar ways. In the add-category handler, `did` holds `product.DepartmentCode ?? 0`, so `departmentCode` is the honest name. The result of `frm.ResultingCategory` is a `Category` but is called `newDept`, which suggests the wrong entity. It should be `newCategory`. `v` for `frm.SelectedVendor` becomes `vendor`. In the switch that fills the ten store slots on `whvm`, `s` for `_vm.InvGroups[j]` becomes `invGroup`.

The sibling files get the same treatment. `aNew` becomes `isNew`. `temp`, the candidate SKU extension being probed for uniqueness, becomes `candidate`. `businessRulesResult` holds the result of saving product barcodes, so it becomes `barcodeSaveResult`. The local `e` in `SubtractBFromAMinZero` becomes `difference`. Beyond avoiding a single letter, this also stops it looking like the event-args `e` used in the handlers.

I have to keep every rename local and complete. Each new name must not clash with a parameter or field in scope. `rowIndex` and `invGroup` need checking against that in each method. Every use inside a method must be updated, including the reassignment of `BulkProducts[rowIndex].ConflictSku` and all three uses of `candidate`: the first assignment, the lookup comparison, and the reassignment in the retry loop. String text, comparisons, and the order of statements stay the same. While reading, I notice that `gvNewItems_RowStyle` looks up the focused row rather than the row being styled. Some handlers also read `product.ProductId` or `product.Sku` before their null check. A rename should not touch either of these. Both deserve a separate look.

As for verification, the project must compile with no leftover references to the old names. Because nothing observable should change, the useful check is behavioural equivalence. Focusing a new row and then an existing one should give the same editability, the same ShowingEditor cancellation, and the same SKU conflict flag as before. Generating suffixed SKUs should still produce zero-padded, unique values. Saving barcodes should report the same progress message.